The Non-Linear regression tab has no automated coverage. Each model (power, exponential, logarithmic, Hoerl, geometric, and the rest) should be checked by fitting data generated exactly from known constants. The checks should confirm that the fitted a, b and c come back, that R² is 1, that the displayed equation uses those same constants, and that the chart is drawn. Some of the displayed equations currently print values that differ from the fitted-constant boxes.

The test harness module already types rows into DataGridView1 and clears the selection, but it has no way to drive the Non-Linear tab the way a user does. On that tab, something is probably initialised when GroupBox4 is entered, and maybe when the tab control is clicked. Calling SelectTab alone raises neither OnEnter nor OnClick, because those are protected methods on Control. So I want a small Raise helper that invokes them by reflection. ClickTab builds on it for tests that care about tab clicks. A Fit helper runs the whole user flow: register, type the rows, run Temelistatistik, select tab 1, raise GroupBox4's Enter, press Button10, check the radio button named after the model, then press rh. I look the radio up by name so a Theory can pass model strings like "kuv" or "hoerl".

A test should check ra, rb and rc against the generating constants. It should also check that rd contains the text of ra and rb. That check exposes geo, tgeo, hoerl and thoerl, which build rd from coka/cokb/cokc instead of the box texts. Those should use ra.Text, rb.Text and rc.Text instead. The test should also check that R² is close to 1 and that PictureBox2 has an image.